Movies built from a folder of PNG frames play in whatever order the file system lists them, and any other file in that folder whose path contains the movie name, such as a `.meta` file, is taken as a frame. Calling Play right after Stop on an idle movie also does not reliably play through. Frames should play in name order, only the PNG files should count, and stop-then-play should work. One existing test also depends on a timing that happens to round to zero seconds, and should not.

Right now MyMovie.Load takes Directory.GetFiles as it comes and keeps every entry whose full path contains the movie name. Since the folder itself is named after the movie, that matches everything, including `.meta` files, and the order is whatever GetFiles returns. So I sort the names ordinally and keep only entries whose file name contains the name and that end in `.png`. Duration is computed as frame count divided by frameRate, but SwitchFrames steps on WaitForFixedUpdate, so I tie Duration to Time.fixedDeltaTime instead. In Play the coroutine starts before stopSignal and isPlaying are set. Its first step runs at once and may finish the movie there, and the flags set afterwards would then probably overwrite that. Setting the flags first avoids relying on when the coroutine first checks them.

The test has to pin down the order and the filtering without real images. I write tiny byte arrays that start with the first four bytes of the PNG signature and carry a width of 10 + index at byte 19, so each frame's image width identifies it. I create the files in shuffled order and add a `Clip00.png.meta` beside them. Application.dataPath points at a temp folder only while the component loads, and is restored in a finally. Then I Stop and Play, record the width each step until IsPlaying drops (capped at 10 entries), and expect exactly 11, 12, 13, 14, 10. A stray meta frame, wrong ordering, or a stuck or truncated play would all show up in that sequence.

Separately, an existing test asserts the log line ends with "spheres in 0 seconds.", which breaks on a slow machine. I parse words[5] as a float and require it to be between 0 and 1, and keep only the " seconds." suffix check.